The properties dialog uses a small private helper whose only job is to return the first diameter a steel grade offers, or null when it offers none. It re-implements a standard "first or default" lookup by hand with a foreach that returns on its first pass. This is noise for readers. The helper should go, with identical fallback behaviour for both the steel bars and the complete field.

When the current diameter is not offered for the selected grade, for example after the user switches grades, both branches call GetFirstDiameter with the grade and assign the result to SteelBars.Diameters.Value or CompleteField.Diameters.Value if it is not null. GetFirstDiameter loops over RebarAdmin.GetDiameters, returns on the first item, and returns null otherwise. That is exactly what LINQ's FirstOrDefault gives for a sequence of strings, so I can call it inline on RebarAdmin.GetDiameters and delete the helper. The file then needs a using for System.Linq.

I am keeping the null checks after the call, because an empty list still has to leave the value untouched. I am not adding a helper on RebarAdmin either. Two one-line call sites do not justify it. One thing still needs a look: if GetDiameters can itself return null, the old foreach would throw and so would FirstOrDefault, so behaviour is the same either way. A test should check that switching to a grade whose diameters omit the current one selects the grade's first diameter, and that a grade with no diameters keeps the previous value, for both fields.